When a player has sent join requests to several tag teams and one of those creators accepts a different applicant, the game still treats this player as accepted. They become a Joiner of a team they are not in, and their other pending requests are withdrawn. A pending joiner should only be promoted when they are actually the partner of the full team. A team filled by someone else should just disappear from their request list, like a removal does.

The group-data handler sorts teams by whether both m_CreatorID and m_PartnerID are set. A non-full team goes to the "not full yet" branch. There, a pending joiner who is missing from evt.m_Result.Members is treated as removed, and that single team is dropped from the request list. A full team goes to the else-if branch, which promotes a PendingJoiner to Joiner, withdraws the other requests and adopts the group. Nothing there checks who the partner is. So any team that fills up, even with another applicant, looks like an acceptance.

I want a full team that is not the player's own to go through the pending path instead of the promotion path. I'll add !isPlayersTeam to the first condition. That is the flag the handler already uses, and I probably should confirm it is true only when the player is creator or partner. Inside the PendingJoiner branch, "still pending" then needs both an empty m_PartnerID and the player still in the member list. Otherwise only that team is dropped and the player stays PendingJoiner. I prefer reusing the existing drop path over special-casing the full branch, because the outcome is identical: this one request is dead, and the rest stand.

I need to check that a PendingCreator's own group always counts as the player's team, since it can now enter this branch too. Tests should cover four cases for a PendingJoiner:
- Full group with the player as partner: promoted.
- Full group with someone else as partner: that team dropped, state unchanged, other requests kept.
- Open group with the player listed: kept.
- Open group with the player absent: dropped.